The two water-area camera snap points are named "CameraSnapPoint-WaterA" and "CameraSnapPoint-WaterB". They should be renamed to "CameraSnapPoint-Water-a" and "CameraSnapPoint-Water-b". Everything that looks them up by name must keep finding them, so scene setup and tests stay in agreement.

The scene builder creates every camera snap point through SnapPoint with a name string, an offset and a boolean flag. The water pair sits at 60 and 80, both with false. These objects are found by name elsewhere: tests call GameObject.Find and ViewFrom, send them to showNewArea, and compare CameraScript.currentSnapPointName against a set of expected names. The job is to change only the two name strings passed to SnapPoint. The offsets, the flags and the local variables waterSnapA and waterSnapB stay as they are. Only the object names change.

Because lookups are by string, any reference I miss only fails when it runs, returning null or breaking a subset check. So I need to update every test that mentions WaterA or WaterB: the activeSelf checks, the showNewArea call, the visited-set assertion, and the G3_Water and G4_LeafBoat views. I should also search the rest of the project for the old names, for example in scripts or assets, since any leftover reference would probably fail silently. The existing tests then confirm that the new names resolve and are reached during the buy-all flow.